In the options panel code, the local that holds each option group's GroupBox is called `itemsGrid`, though it is not a Grid. The reader of the save code also sees names like `item2` and `item3`. Clearer names are wanted, with no change in behavior.

For each option group, the loop that builds the config UI calls `CreateGroupBoxItem` and stores the GroupBox in a local named `itemsGrid`. It then sets that box's Content to a Grid from `CreateGrid`, adds the box to `ConfigGrid` with `Children.Add` and places it with `Grid.SetRow`. Beside it there is a real Grid, `configItemGrid`, so calling the GroupBox `itemsGrid` invites confusion about which object is the container and which holds the rows. I rename it to `itemsGroupBox` and update its three uses: the Content assignment, `Children.Add` and `Grid.SetRow`. No behavior changes.

`SaveOptions` walks `ConfigGrid.Children` with loop variables `item2` and `item3`, so those become `configChild` and `gridChild` in the same pass. Both renames are purely local. A compile plus a quick check that saving and reloading options still matches is enough. No new test is needed.